When AutoAdjustmentFont is on, the control shrinks its font until the text fits. Each step leaks the intermediate Font objects, and with very long text or a very narrow control the loop never stops. Separately, a font that differs from the default in only one of name, size or style is not saved by the designer. Painting should not leak or hang, and any non-default font should persist.

In the paint path, the shrink loop replaces font with a new Font one point smaller on each pass while the measured width exceeds 95% of textMaxWidth. Only the final font gets disposed, so every intermediate one leaks GDI handles on each repaint. The loop also has no lower bound, so text that cannot fit at any size keeps shrinking toward zero or below. I keep a reference to the previous font and dispose it once it is replaced, but only when needDispose is already true. The first font is probably the control's own Font and must not be disposed. I also stop the loop once font.Size reaches 1.

ShouldSerializeFont joins its three "differs from default" tests with &&, so it returns true only when name, size and style all change. Switching them to || makes it true when any one differs, which matches the intent. Tests should check that a font with only a different size serializes, and that painting very long text in a tiny width finishes.